The Godot audio capturer keeps its AudioEffectCapture in a field called `aec`. In this audio code that abbreviation reads like acoustic echo cancellation, and the same block even resets echo state right after draining the buffer, so readers get confused about what the field is. The field should get a descriptive name that says what it holds. Behaviour must not change: same bus setup, same drain-when-behind logic, same buffer reads. This belongs to a wider naming cleanup across the audio players and capturers, meant to make the code easier to follow.

At present `aec` holds the AudioEffectCapture that is added to the end of the custom bus when capture is set up. The capture loop uses it in a few places. If the effect can already supply four buffers' worth, the loop discards buffers while it can supply two, calls `Dsp.audioProcessing.ResetEchoState()`, and logs in debug. After that it returns `(0, [])` if the effect is null or can't supply `bufferSize`. Otherwise it reads the floats with `GetBuffer(bufferSize)`. Having an echo reset sit next to a field named "aec" is exactly what makes the name misleading. The object has nothing to do with echo cancellation.

I'm renaming the field to `captureEffect`, which fits the Godot type and the comment "Add audio capture effect". I considered keeping an abbreviation like `ace`, but that buys nothing. The `asm` and `asp` fields next to it are also terse, but their names don't clash with any DSP concept here, so I'm leaving them as they are to keep this change small. The field is private, so every use should be inside this class. I still need to check the whole file for any remaining `aec` reference, including parts I'm not editing. The compiler will catch any I miss. The same cleanup touches other files, such as `reqUDP` becoming `request` and `missingChunks` becoming `missingFrames` in the embedded player. Those are separate edits.

Nothing about behaviour changes. The null check, the thresholds of four times and two times `bufferSize`, and the return value all stay identical. Tests don't need new cases. The existing capture path just needs to compile and behave as before. If there is a test that feeds the capture effect, it should still confirm that the backlog gets drained and that reads return `bufferSize` frames.